The desktop CAD geometry worker refers to shape kinds and object roles that do not match the vocabulary the core CAD model uses elsewhere. It tags its bake and boolean requests with a "part solid" role and checks baked output for a plain "mesh" shape kind. The core validator, the project archive, the inspector and the design session all speak of combined mesh objects and solid roles. The worker should use that same vocabulary, so that it builds against the current model, accepts the baked objects the materializer produces, and agrees with how the rest of the app treats baked geometry.

Today the worker builds a bake or boolean `DesktopCadGeometryRequest` in three places: the bake path in the materialize method, the fallback boolean executor, and the session-scoped boolean executor that reuses one host process. Each request carries `CadObjectRole.PartSolid`. After materialization, the result is only accepted if every object keeps its id and order, has mesh data, has no primitive parameters, has no generated source, and has `ShapeKind` equal to `CadShapeKind.Mesh`. Otherwise it throws `CAD_WORKER_INVALID_MATERIALIZATION`. Those two enum members are the problem. Everywhere else, a baked or imported mesh is treated as `CadShapeKind.Combined`, and a plain body is `CadObjectRole.Solid`. The archive's read-only check, the inspector's branches, and the fit-coupon creation in the design session all use these names, and they are being brought onto the same vocabulary as well.

If the worker keeps checking for `Mesh`, it disagrees with what the rest of the app calls a baked mesh object. The worker side and the consumer side have to agree, or every valid bake is rejected. The role on these requests is just as stale. For the bake and boolean requests it is a fixed label, probably not meaningful to the worker beyond satisfying the constructor. It should still be a role the model actually has, and `Solid` is the natural choice.

I considered keeping alias members or mapping the old names to the new ones. I don't want two names for the same shape kind. The materialization check is an identity check on `ShapeKind`, and aliases would invite one side to emit one spelling while the other checks for the other. Using `Combined` and `Solid` directly keeps the worker, the archive's "final geometry" check and the inspector all reasoning about the same single value.

The edge case that matters is the stricter materialization gate. There are two sources of baked objects: the configured host path through `InspectOrRenderAsync`, and the in-process `DesktopCadMeshCompiler` fallback. Both now need to produce objects whose kind is `Combined`, or the gate throws. I still need to check how the compiler fallback and the worker host set `ShapeKind` on baked objects. The rest of the gate stays as it is: the count and id-order comparison, the null checks, clearing `Procedural`, and the final `CadDocumentValidator.Validate`. The comment above the gate that says "plain mesh" still describes the intent well enough.

Other code has to move in step. The archive's read-only fallback should require `Combined` and `Solid` so it accepts what the worker bakes. The inspector's size-resolution and parameter branches, which previously split between custom and imported meshes, now key on `Combined`. Fit coupons in the design session are created as `Combined` objects with `CadPartPurpose.Printed`. Coordinate frame references move to `CenteredBuildPlateV1` and `LegacyPositiveXYV1`. There are probably more references in files I haven't touched yet, and the compiler will find them.

For tests, I want four things pinned down. A round-trip materialize of a small document should return the same ids in the same order, all with `ShapeKind == Combined`, mesh data present, and no primitive parameters or generated source. A forged result with a non-`Combined` kind should fail with `CAD_WORKER_INVALID_MATERIALIZATION`. A boolean through both the plain executors and the session scope should still end in `ReplaceWithCombinedResult`. Finally, an archive snapshot made only of `Combined`/`Solid` baked objects should open read-only instead of being rejected.